The job processor's clock reports whole seconds, while job delays and intervals are meant to be milliseconds. Jobs with sub-second delays or intervals fire at the wrong time. The processor should report and schedule against milliseconds of its game or real-time clock.

Right now GetTime multiplies myTime, a float in seconds, by 1000, converts it to a long and divides by 1000L. That yields whole seconds: 2.7 seconds gives 2. The tick logic sets DueTime = time + ScheduledTime and compares DueTime against GetTime, and it treats those values as milliseconds. So the units are mixed, and a 500 ms job effectively waits 500 seconds. I want to drop the division so GetTime returns milliseconds, 2700 for 2.7 seconds. The other option is to convert every delay and interval to seconds, but that throws away sub-second resolution. Any other callers of GetTime that expect seconds still need a look.

The queue accessors are also changing to count, peek and getValue, so GetQueuedCount and GetJobs have to follow. The walk in GetJobs still advances with C(entry). A test should check that GetTime reports 2700 at 2.7 seconds. It should also check that a job with a 500 ms delay is not due at 400 ms of clock time and does run once 600 ms have passed.